The winning-text colour picker's tap handler is hard to read. Its loop variable is the unclear `Obj`, the list of selected IDs is named as if it held points, and it computes an ID value that nothing ever reads. Please tidy it so its names say what the values are, in line with the dealer and player colour pickers, without changing behaviour.

Today the handler sets `ImageOpacity2` to 0 on every item in `vm._ChooseWinningTextColor`, then sets the tapped `ObjTemp` to 1. It builds two lists from the items at opacity 1: one of `SoundID` values, named `SelectedPoints`, and one of `BackColor` values. If the ID list is non-empty, it stores the first colour in `vm.SelectedWinningTextColor` and invokes `WinningColorCommand`. `SelectedPointsInt` is taken from the ID list and never used, and despite the name it is not an int. I rename the loop variable to `colorItem` and the ID list to `SelectedIds`, and I drop the dead local. The sibling dealer and player pickers get the same treatment.

I keep the ID list as the emptiness guard rather than switching to the colour list. Both come from the same filter, so their counts always match. Behaviour should not change: a tap still clears all swatches, marks one, stores its `BackColor` and raises the command once.